Renaming a folder inside a zip archive gives every moved member the current time as its modification time, so the archive loses the original timestamps of its files. A rename should change only the names. Each member's last-write time should stay as it was, so users can still tell from the archive when their files were actually changed.

The rename code makes each new name with `archive.CreateEntry` and copies the old entry's data into it through `Open` and `CopyTo`. Nothing carries over `LastWriteTime`, so the new entry probably takes the time of its creation and the old time is lost. There are two such spots: the loop that renames everything under a folder prefix, which also handles directory entries ending in '/' by creating only the name, and the single-entry rename further down. I set `dest_date.LastWriteTime = arc_date.LastWriteTime` right after each `CreateEntry`. In the folder loop I place it before the '/' check so directory entries keep their time too. Copying the value directly seems simpler than rebuilding the entry some other way, because the copy logic itself is fine.

I extend the existing folder-rename test rather than adding a new one. It still checks that only the leading `sub` becomes `dir`, so the nested `x/sub` stays unchanged. Before the rename it stamps every entry with a fixed time. It uses even seconds because zip stores time at two-second resolution. After the rename it checks that every entry still has that time. The single-entry rename probably deserves a similar check.